The test for the guest's competition countdown currently shows the countdown again only in the lobby reached right after signing in through the profile toggle. It should instead cover the more realistic path: a player signs in from the lobby's login page, plays into a multiplayer room, goes back to the lobby, and still sees the days and hours remaining. The countdown must survive a game round-trip.

Right now the second half of the countdown test opens the profile panel with Lobby/Profile Profile_Manager.ToggleProfile, calls Profile_Manager.Login, and checks that "Days  [Text \"2\"]" appears in the output of Game_Run.SignIn for dana. That only shows the countdown is rebuilt when a lobby is built after sign-in. It never leaves the lobby, so a regression where the countdown is lost on re-entering the lobby after a game would go unnoticed. That is the case I care about.

I'll drive the login page directly: set the user name and password on Login_Page, press its login button, and wait. Then I enter the york room through Lobby_Room_Manager.EnterRoomMulti, wait, and back out with Trivia_Intro_Logic.BackToLobby. The output to check is whatever arrives up to the server noting that 'dana' left room 2. Game_Play.Until gives me exactly that window, so the assertion sees the lobby texts produced after the game and not stale ones. Room 2 is my assumption about where york lands, and it still needs confirming. I'll keep the assertion on days only, since hours could tick over during the waits. The summary and test name need to be reworded to describe the after-a-game path.